The tool-strip placeholder icons in the GridPartition plug-in draw a gray square frame inside each 16x16 image. The placeholders should be fully blank transparent bitmaps with no drawn outline. That keeps the toolbar free of the stray gray boxes.

Right now `Blank()` in `Resources` creates a 16x16 `Bitmap`, opens a `Graphics` on it and draws a gray rectangle at 1,1 with size 13x13 using `Pens.Gray`. Every image property, such as `sketch`, returns a fresh call to it, so each button shows that frame. The frame was put there only so the buttons could be seen. It is not what is wanted: the placeholders are meant to be plain and blank. The simplest fix is to return a new 16x16 bitmap directly. A new `Bitmap` with no drawing is probably fully transparent, so buttons may show no image at all and rely on their text or tooltips.

Dropping the `Graphics` use also drops the `using` block. Nothing else has to be disposed. The summary comment about framing has to be reworded so it no longer claims the images are framed. Callers still get a new bitmap on each property access, and that stays as it is. A test could check that a property like `sketch` returns a 16x16 image and that its pixel at (1,1), where the frame used to be, is empty.